When start-up of the simple-mode Diver application fails, the catch-all handler tells the user "See log file for details", but nothing is written to the log. Support then has no record of the failure. The exception should be logged as fatal before the message is shown and the app closes.

Right now the top-level try around MobileApplication.StartApplication(ApplicationMode.SimpleMode) catches every exception and copies ex.Message into a local that is never used. It then shows the "Fatal Application Error" box. The box points the user to a log file, yet the exception is simply dropped. The fix is to call Logging.Instance.LogToDatabase(ex, LogType.Fatal) in the catch before the MessageBox. That means importing Fennovik.Mobile.Communication, which is probably where Logging and LogType live. It also means updating the comment to say the exception is logged. Elsewhere the code already calls LogToDatabase(exception) without a type, but this is a process-ending error, so the Fatal level fits better.

One edge case is a start-up failure that leaves logging itself broken. In that case the logging call could throw inside the catch. I should check whether LogToDatabase swallows its own faults, because otherwise the user would not see the message box. I leave the unused err variable alone. A test should force a start-up failure and confirm that a Fatal entry is written and the message box still appears.